With the Alternative layout active, nothing checks that its shop opens properly: tapping ButtonShop should bring the shop up whole, with the Brown entry shown as Selected, and ButtonCloseShop should close it again. Without a test, the shop could break in that layout and go unnoticed.

The test AlternativeLayoutBringsItsHudAndLegend already covers the Alternative layout's money counter, stat bars, the mission text on pause, and the map legend and marks. It never opens the shop, so a shop that comes up partly built under this layout would pass. I am putting the shop check right after ButtonResume and before ButtonMap. At that point the HUD is known to be in place. Closing the shop with ButtonCloseShop first leaves the map assertions working on the same screen as before.

The assertion should pin down something that only shows when the shop is fully set up. The Execute output for "tap ButtonShop" should contain the Brown entry reading State "Selected". That proves the item list is built and the current selection is applied, not just that a panel turned on. I am also widening the J30 comment to say the shop comes up whole.